A token that stops exactly on square 51 and then moves into its home lane on a later turn is not handled correctly. A roll of 2 from square 51 should leave it on square 53, with both its recorded position and its on-board placement agreeing.

When a move enters the home lane, the path-building loop skips square 51 and jumps to 52. But it only sets units[uid].bEnteringHome when nextPosWillMove equals 51, that is, when the path actually passes through 51. A token already resting on 51 probably starts its walk past that square, so the flag is never set, and its logical position goes through whatever the non-home branch does. The position update also skips one square whenever currentPosOfUnit is below 52. So even with the flag set, a token on 51 would be pushed to 52 before the steps are added and would overshoot by one.

I set the flag whenever enteringHome is true, and keep the 51→52 jump inside the check. I also tighten the skip condition to below 51, so only a token coming from before 51 skips it. A token from 51 then goes straight to 51 + steps, which matches the visual path. The existing case of passing 51 with a 5 from 46 to 52 still has to hold. A test should cover two things. First, a token moved from 47 by 4 lands on 51. Second, moving it 2 more puts it on 53, with its transform at route.positions[53].